The receipt/payment, receivable and payment sheet services (RPAppService, RVAppService, ZPAppService) carry near-identical save-time hooks: setting each line's coin_no from the master pay_way, recomputing the sheet total, and filling the returned master DTO. RPAppService is also declared in two separate files in the same namespace, each with its own constructor, fields and overrides, so the class is split awkwardly and risks clashing definitions. I want each service to be one coherent class whose parts can live in separate files, with the shared save behaviour kept in one place. Saving must still give the same totals and line currencies.

Right now this file's RPAppService overrides BeforeNewSave, BeforeUpdateSave and DealNewReturnMasterDTO. BeforeNewSave calls the base step, stamps every detail's coin_no with master.pay_way, and sums the line sheet_amt into master.sheet_amt, treating null as zero. BeforeUpdateSave does the same, but adds the raw nullable sheet_amt, so a single null line makes the total null. DealNewReturnMasterDTO copies sheet_no, operator, time_stamp, sheet_amt, print_num, pay_way and supcust_no back onto the DTO. ZPAppService and RVAppService hold almost the same BeforeNewSave and Deal*ReturnMasterDTO bodies.

The structural problem is that RPAppService exists in two files in the same namespace, both declared as plain classes. The other declaration has its own constructor passing RPValidator to the base, its own _sheetNoSrv and _sysSetSrv fields, and its own GetOrderDTO, GetMasterDTO and GetFooterDTO. Two non-partial declarations of one type cannot coexist. I will mark every declaration partial so they combine into one type, and then give each member exactly one home. This file keeps its _sheetNoSrv field, so the other file drops its constructor and field declarations. The save hooks leave this file, and the footer and DTO overrides leave the other one.

I could keep the hooks duplicated in each service and only fix the RP collision. That would leave three copies of the same coin_no and total logic drifting apart, and the update-path null handling already differs from the new-sheet path. Making ZPAppService and RVAppService partial too lets their save hooks, GetMasterDTO, GetFooterDTO and GetMasterApproveProperties move out the same way. The new home for these members is in files not covered here, so I still need to confirm that each removed override is defined exactly once elsewhere. If one goes missing, the class silently falls back to the base behaviour rather than failing to compile. If one is defined twice, the build breaks with a duplicate member.

The things to watch in the relocated code are these. The new-sheet total starts at zero, so a sheet with no lines gets 0, not null. Null line amounts count as zero in the new-sheet path. The update path's handling of a null line amount needs a look, so RP, RV and ZP agree on it. The update-path comment notes that coin_no is not among GetDetailUpdateProperties (sheet_amt, sheet_amt_native, other_amt, other1), so existing lines may not persist it. That part stays as it is in this file. RP and ZP also differ in what the update return DTO gets: pay_way and sup_no are copied only for new sheets. RV's footer always returns exactly one row labelled by voucher_no, and ZP's footer is an empty list, never null.

Tests should save a new RP, RV and ZP sheet with lines of mixed amounts including a null, and check master.sheet_amt and every detail's coin_no. They should check the returned DTO fields after a new save and after an update. They should also confirm that the RP constructor still wires RPValidator and the sheet-number service, since only one declaration now owns it. A build must show no duplicate-member errors across the partial parts.